The ad-mix popup class keeps track of which ad view is on screen in a private field whose name is misspelled, `m_CuurrentView`. The same kind of typo shows up in a few sibling UI classes in the game code. None of it breaks behaviour, but the misspellings make the code harder to search, read and review, and they invite new code to copy them. The field should be spelled correctly everywhere it is used in this class, as part of a wider spelling cleanup. Behaviour must not change: the same ad view is shown, hidden and compared as it is today.

Right now the class declares `AdMixViewView m_CuurrentView` and uses it in a few places. The init path assigns it to `m_AdViewFake` or to `m_AdView`, depending on the `IsGasTaken()` and `coinCtrHandler` duration/start check. `OnClickClose` null-checks it, hides it, and returns early when it is the fake view, so the fullscreen ad is skipped in that case. `OnClickDouble` and `HideMixAds` just null-check it and call `HideAd()`. The only problem is the doubled "u" in the name. It is purely cosmetic, but it is the sort of thing that makes a grep for "CurrentView" miss this field.

I am going to rename it to `m_CurrentView` and leave every use as it is. The field is declared without an access modifier, so in C# it is private to the class. That means the rename can be checked against this file alone. Still, I will search the project for the old spelling in case anything reaches it by reflection or string name, which seems unlikely. The same cleanup touches other classes in the same pass: `m_CancleID` becomes `m_CancelID`, `HolderCommondAudio` becomes `HoldCommonAudio`, and `RegisterInterstEvent` becomes `RegisterInterestEvent`. Those are also private members, so each rename stays inside its own file.

There is no new logic, so there are no edge cases beyond a complete rename. Compiling the project is the main check: a missed reference fails the build, and nothing can silently bind to another member. If the ad flow is ever tested, the test should pin down the current behaviour. Closing while the fake view is current hides it and does not request the fullscreen ad, while closing from the normal view hides it and does request it.